The two `getInsuranceCoverageList` overloads are hard to read. Each keeps its results in a local variable called `List`, the same word as the generic `List<InsuranceCoverage>` type it holds. The search object has the vague name `SearchHelper`, which says nothing about what it is. Readers have to look twice to tell the type from the variable. The local names in both methods should describe what they hold. Behaviour, return values and log messages must stay exactly as they are.

Both overloads build a `DBHelper`, create an empty `InsuranceCoverage` as the search template, and call `getMultipleRecord` with it. They log success, or log a fatal error and set the result to null in the catch. The parameterless overload returns that result directly. The `ART` overload filters it by `ArtId` with `Where` and `ToList` before returning. The trouble is purely naming. A local called `List` sits right beside `new List<InsuranceCoverage>()` and `List<InsuranceCoverage> InsuranceCoverages`, so the type and the variable read almost the same. `SearchHelper` suggests a utility class rather than an `InsuranceCoverage` used as a query template.

I'm renaming the results variable to `Coverages` and the template to `SearchCoverage` in both overloads, so the two methods stay parallel. I'm keeping the edit local rather than restructuring, for example by having the `ART` overload call the parameterless one. That would change which log lines are written, and this should be a rename only. All uses of each local have to move together: the assignment from `getMultipleRecord`, the null assignment in the catch, the return, and the `Where` filter. The existing comment about the filter running outside the try still holds under the new names.

Because only locals change, no callers or other files need updating. The null path, where the filter runs on a null list after a failed query, behaves the same as today. It is outside the scope of a rename and deserves its own look. Tests should confirm that both overloads return the same lists and write the same log messages as before.